Two validators in the NSuite helper class accept bad input. IsValidPort returns true for an empty string and for numbers above 65535. The 15-digit ID number check leaves the century of the yyMMdd birth date to DateTime.TryParse, so its result depends on that parser and the machine's culture. Ports should be limited to non-empty values from 0 to 65535. 15-digit IDs should be read as births in the 1900s, and that date check should behave the same on every machine.

Today IsValidPort matches the string against ^[0-9]*$. The star lets an empty string pass, and nothing caps the value, so "70000" or a long run of digits counts as a valid port. I'll change the quantifier to + so at least one digit is needed. Then I'll parse the string with int.TryParse and require port <= 65535. TryParse also turns down digit strings that overflow int, so very long inputs fail instead of throwing. Leading zeros still pass, and so does "0". Tests should cover "", "0", "65535", "65536" and an overlong run of digits.

For 15-digit IDs, characters 6 to 11 become yy-MM-dd, and DateTime.TryParse guesses the century and reads the string using the current culture. I'll put "19" in front and parse with TryParseExact, using "yyyy-MM-dd" and InvariantCulture, which needs a System.Globalization using. That keeps the century and field order fixed. Invalid dates such as Feb 29 in a non-leap year, or month 13, must still fail. Tests should check a 1900s leap day, 19000229 (1900 is not a leap year), and a bad month. The 18-digit path probably needs its own look, but I'm leaving it alone here.